On the continue screen, the purchase prompt and the menu OK dialog (for example "所持数 5 → 0") do not show their text to the test player. It cannot tell whether the purchase question or the confirmation dialog is on screen, or what it says. The texts should be readable and should count as showing only while their panel is actually open, so tests can assert on them.

This file declares which scene objects the test player reads and how their components are wired. The first list maps paths under TBCExchangeManager/MelnoZa/UI to components, and there is an entry for Continue as MelnoZa.ContinueControlManager. The second list binds fields by relative path, such as SpecialAttackCutin.animator. Nothing binds the Text components under Continue/purchaseScene or Continue/menuOkDialog. So ContinueControlManager has no purchaseText, purchaseSubText or dialogText, and the player never sees those strings. I'll declare the three Text objects at their full paths. Then I'll bind ContinueControlManager.purchaseText, purchaseSubText and dialogText relative to Continue ("./purchaseScene/...", "./menuOkDialog/..."), following how the existing "." entries are written. I'll add nothing new to the count list, because these are single fields, not indexed lists.

The risk I care about is visibility. The texts belong to sub-panels that should be hidden at first. If they read as showing while their panel is closed, a test passes for the wrong reason. The continue test should assert that none of dialogText, purchaseText or purchaseSubText shows next to the main message. After the Continue tap, it should wait for "dialogText: 所持数 5 → 0". The other tests work the same way: the ConfText of the album popup disappears on Cancel, and friendReceiveNum disappears once no requests are left.